The page-inspection test helper can read attributes, selected values and drop-down options. It has no way to read what a rendered table shows, so tests cannot check the rows a page lists. Tests need a simple, comparable text form of a table, looked up by its id.

Today the helper in MaxBlox.Tests reads the page Html with regular expressions. There is already code for a chosen option's value and for a drop-down's options, but nothing for tables. I want the grid contents as one plain string. I look the table up by its id. ASP.NET prefixes rendered ids with the naming-container path, so I match an id that ends with the given name, optionally after a prefix ending in "_". I take everything up to the closing tag in Singleline mode. The non-greedy match stops at the first closing tag, so nested tables would be cut short. That is acceptable for flat grids.

To flatten the table, I turn each cell close (td or th) into "|". Then I strip all tags and all whitespace and decode entities with WebUtility.HtmlDecode. Dropping whitespace loses the spaces between words, but it makes comparisons stable against formatting. A missing table gives an empty string, so a test can assert the table is absent. A test should pin down the separator placement, decoding, and the suffix id match.